TestForm cannot work with indexed images. Opening a GIF or 8-bit PNG through button1 fails because text is drawn straight into the loaded image. The Replace Color button also ignores the opened picture: it reads and writes fixed files under c:\temp. Opening an indexed image should work, and Replace Color should act on the picture that is open. A test should cover both.

Today button1 loads the chosen file with Image.FromFile and calls Graphics.FromImage on it directly. GDI+ refuses a Graphics for indexed pixel formats, so a GIF never loads. The file handle also stays held. I'll copy the loaded image into a new 32bpp Bitmap inside a using block, and dispose the font, brush and Graphics. ButtonReplaceColor_Click opens c:\temp\test.jpg and saves to c:\temp\test2.png, which only works on one machine. It should return when Werkfoto is null, otherwise work on Werkfoto, dispose the colour dialog, and save under the temp path.

The test needs an indexed file I don't have to check in. I'll have ImageMagick's convert write a 1200x900 GIF filled with rgb(254,0,0) to a temp name, and delete it in a finally block. It opens the file through the file dialog with Choose. That helper lives in another test class, so it probably has to move into the shared FormDriver. The test checks that pixel (1000,800) in zoomBox1 is that red, away from the drawn text. Then it closes the colour dialog unanswered and asserts that the pixel's alpha is 0. That pixel should fall inside the area ReplaceColor is given, but I still need to confirm how that method reads its 300, 250, 800, 600 arguments.